When the template editing service's Word step is handed a file that is not a Word document, such as a ".ttx" template, it should reject it with an ArgumentOutOfRangeException. The message should name the ".docx" extension it expects, so a developer who misroutes a template can see at once what went wrong.

The test double subclasses the edit-template service and overrides the form, intake and plain-text steps so that they only record which editor would open. The Word step, EditWordTemplateAsync, is left as the service's own, and the existing tests never call it with a path of the wrong type. What the base Word step does with a non-.docx path still needs a look in the service. The goal is for it to throw ArgumentOutOfRangeException with a message that quotes ".docx". That is better than a generic failure or silently opening the wrong editor.

For the test I add a public pass-through, BaseEditWordTemplateAsync, on the recording service so the protected base method can be called directly with any path. Going through EditTemplateAsync would not work because its dispatch would route a ".ttx" file elsewhere first. The test passes a ".ttx" path, asserts the exception type, and checks that the message contains the quoted ".docx". It should not pin the whole wording. The service itself has to change so that the check and message exist.